The recipe view models use vague local names such as `str`, `val`, `obj` and `withBlock`. In the undo/redo code these names say nothing about what the variable holds. That makes the code harder to read and review. I want these locals renamed to say what they hold, with behaviour left unchanged.

In the property-change undo path, `str` starts as `recipe.Name`. For a "Name" change it is switched to `oldVal.ToString()`, so the undo entry still shows the name the recipe had before the rename. It is then passed as the `{0}` argument of the localized format, with "Change Value {0} [{1}]" as the fallback. The name `str` hides that it is always a recipe name, so I'm calling it `recipeName`. The sibling view models have the same problem. `val` there is really the "Value" property, so it becomes `valueProperty`. The `obj` and `withBlock` dictionaries of `RecipeRemoveIds` become `ids`, and the disposed selection becomes `selection`.

This is a rename of locals only. I keep the structure as it is, including the odd extra braces and the format call, so that behaviour cannot shift. I need to update the comment that mentions `val.Value` so it stays accurate. Each renamed local should be checked for clashes with other names in its scope. Existing undo tests should pass unchanged. A useful one would pin down that renaming a recipe records the old name in the description.